When the price component has no lock/unlock button, a record's stored tax rate can be overwritten. This happens when the country tax lookup answers after the record's value has already arrived. The loaded rate should stay as it is, and the lookup should only fill a value that is still empty.

OnParametersSetAsync calls SetTaxRateByDateTime when TaxPercentInternal is null or DisplayBtnLockUnlockTaxRate is set. The method then awaits SaleTaxClassic.GetTaxByCountryID. Whenever the result differs from TaxPercentInternal, it assigns it and invokes ValueChanged. The null check happens before the await, so there is a race. A loaded record can set TaxPercentInternal while the lookup is still pending. When the lookup answers, it overwrites the loaded rate and pushes that overwrite back through ValueChanged. The comment says that without the button only an empty value is filled, but the code doesn't hold to that after the await.

My fix is to check the condition again after the await. The value is applied only if the button is shown or TaxPercentInternal is still null. The existing LockAutoTaxRate check stays as it is. I'm not adding a cancellation token or version counter; re-checking the state is simpler. With the button shown, the behaviour is unchanged, so a changed country or date still refreshes the rate. I'll reword the comment to match. A test should delay the lookup and set a value before it completes, then assert that the value survives and that ValueChanged isn't raised. A second test should check that an empty value still gets filled.